The turn-processing code in BattleManager is hard to read because of throwaway local names. A chosen item is held in a variable called `y`, each pre-action task in `atk`, and the count of ChuState states in `check`. The lambdas passed to ExecState call their second parameter `hp` in one place and `rt` in another, even though it is the same state argument each time. Please rename these locals and lambda parameters so they describe what they hold. Battle behaviour must stay exactly the same, including item consumption, the log text, and the ChuState win check.

Today, when the player picks an item, the result is cast to Item and stored in `y`. Its `limit` is decremented, "残り{0}回" is logged with the new value, and `player.items.remAction` removes it once `limit` reaches zero. The loop over `preTaskList` binds each entry to `atk` and awaits `atk.action.beforeExec` with a fresh ActionArgs. In the main task loop, ExecState is called three times with two-parameter lambdas. Their second parameter is named `hp` in the sousai branch and in the beforeTask call, and `rt` in the endTask call. The name `hp` suggests hit points, which is misleading when the value is handed straight to `state.OnSousai`, `state.beforeTask` and `state.endTask`. The boss check counts states whose name is "ChuState" into `check` and loads the Title scene when the count is 5 or more.

The cause is only naming. A reader of the task loop has to work out that `atk` is a generic task and not an attack. They also have to see that `hp` and `rt` are the same kind of value, and that `check` is a count. I am going with descriptive local names: `item`, `task`, `stateArgs` and `chuStateCount`. Reusing `task` for the pre-execution loop variable matches the name the main loop already uses for the same type, so both loops read alike. I keep `stateArgs` separate from the existing `args` local, because `args` is still in scope in those branches and would conflict.

I am deliberately not changing the foreach variable `i` over `player.battleStatus.states`, the Japanese log strings, or any comparison. That includes the `limit == 0` removal test and the `>= 5` threshold. Those are behaviour, and this is meant to be a pure rename. Since these are locals and lambda parameters, no other code refers to them, so nothing outside this method should need updating. I still want to confirm the project compiles, mainly that the new `task` inside the pre-loop does not shadow or clash with another `task` in that scope.

A test can only show that nothing changed. Choosing an item should still decrement its limit, log the remaining count, and remove it at zero. beforeExec should still run once per pre-task. The state hooks should receive the same arguments as before. Five ChuState entries should still return to Title.